The event quest reward popup in CChildEventQuestUI still calls the UI sprite helper, EditUISprite, with an explicit trailing false. Most other call sites, such as the first-buy reward popup in CUI, pass only the element name, the sprite and the atlas. The helper is being tidied as part of the wider cleanup of shared UI and item code, so these calls need to match the short form and still build. Rune, material, etc, part, relic and character rewards, plus the rune grade badge, must show exactly as they do now.

In the reward popup, each item type looks up its info record through the item control. It then calls m_CUI.EditUISprite with a name built by SbString from a prefix such as "popup_item_rune", the slot index b and the suffix text. The sprite is the record's strIcon, the atlas argument is null, and the last argument is always the literal false. The rune branch makes a second call for "popup_core_grade", using a "rarity_" name built from the grade, and that call ends in false as well. No call in this popup passes true. The first-buy reward code in CUI already uses the three-argument form, and CChildEventSkinUI has the same six item branches plus a skin branch, all ending in false.

I will make the same change in every branch: keep the name, sprite and null atlas arguments and drop the trailing false. I am not passing some other value, because the aim is uniform short calls, not new behaviour. This keeps the display unchanged only if the short form of EditUISprite behaves like the old call with false. That means either the flag now defaults to false or the code path it controlled is gone. I still need to check which one before I rely on it. I also need to find any other callers that pass true, because those would change behaviour and would need separate handling.

The same edit applies to CChildEventSkinUI, including its skin branch. Other callers across the project probably need it too. The main check is that the project builds. After that, a test should open the event quest popup with one reward of each type and confirm the right icon and the rune grade badge appear in the right slots. The rarity colours set right after each sprite call should also be unchanged.